The C# build-and-run service only works on a standard Windows machine. It always looks for the .NET framework under C:\WINDOWS\Microsoft.NET\Framework, and it builds the project, source and log paths by joining strings with backslashes. As a result it cannot be pointed at a different build tool, and its paths break on systems that use another separator. We want a way to choose the framework folder through the CSHARP_FRAMEWORK_PATH environment variable, falling back to the usual Windows folder, and we want path handling that works across platforms. Then automated tests can build and run generated C# programs off Windows.

Right now frameworkMainPath is a fixed string, "C:\\WINDOWS\\Microsoft.NET\\Framework". If that directory doesn't exist, frameworkHome and msBuildPath probably never get set, so Compile has nothing to start. The project and source folders come from string concatenation: currDir plus "\\Data\\CSharp", then "\\src\\g". The same pattern builds the msbuild argument that points at project.csproj and the msbuild.log output path. On a non-Windows file system, backslashes are ordinary filename characters, so Directory.CreateDirectory and File.WriteAllLines would create one oddly named entry instead of nested folders.

I'll read the framework root from the CSHARP_FRAMEWORK_PATH environment variable and fall back to the old literal with ??. Everything else that uses that root stays the same, so existing Windows installs behave as before. I'll build the directory paths with Path.Combine instead of hard-coding a separator. Whether each segment is a separate argument or one joined string is a matter of taste; separate segments read more clearly. The quotes around the csproj path in the argument string have to stay, because the folder can contain spaces. I'd pick an environment variable over a new config field because the tests can set it in process before the service starts, with no extra setup.

The callers need updating too. ProgrammingStudio and the unit tests pass "Data\\CSharp\\bin\\Release" to Execute, and those calls should switch to forward slashes. Execute's own path handling still needs a look. The test helper should set the variable to a stubs/Framework folder in the repository, but only when it isn't already set. A test should then compile a sample program through the service, run it, and assert that its output matches the interpreter's. It should also show msbuild.log when the build fails, which confirms the log path resolves correctly.